There is no quick way to see what the garage's equipment purchase flow looks like when it runs. The goal is to walk through it with money in hand: open the tank tree, pick a tank, buy it and use it, and capture the screen at each step. That way the flow can be understood before real assertions are written against it.

The tests here already explore windows, as ExploreDrivers does, by starting the game in the garage and invoking methods on UI objects by path. Nothing covers buying, though. To buy, the player needs money, so I start with GameStart.ToGarage("--dollar", "5000"). From there the route is: OpenEquipWindow on Garage, OpenTankTreeWindow on DeviceWindow, OnSelectItem on GarageTankTree/Tank2, then BuyEquip and UseDevice on DeviceBodyWindow. Each call gets a 3-second wait. I write game.Screen() to a file after each step but the first so I can read what actually rendered instead of guessing. The purchase windows are Lua-driven and read texts through Component.GetComponent by type name, Text.text and Localization.Get. Those are being exposed to Lua alongside this exploration, so the windows can fill in their labels and can probably get through the buy step at all.

This is exploration, not a pinned test, so I make no assertions yet. The dumps should show whether the price, the buy confirmation and the equipped state appear. Later I'll turn them into real checks. Tank2 is an arbitrary choice, and I still need to confirm it is buyable for 5000.